The test classes' doc comments begin with tracker bookkeeping such as "Issue 20 job 5" before saying what they cover. Those numbers carry no meaning for anyone reading the code later. Each summary should simply describe the feature the tests exercise.

The summary on JobsWhatsNewTests opens with "Issue 20 job 5". The summary of its first test also opens with "Job 5:" before describing a fresh player's hall with no news. The same pattern appears across the other Jobs*Tests classes, for example "Issue 18, job 5's" on the new town and "Issue 22 job 10" on the holiday event, and on ConstantsTests as "Issue 16:". These references point at planning work that someone reading the tests has no way to look up. The fix is to drop the prefix and start each sentence at the feature name, for example "The news of an update: …" or "A fresh player's hall pops no news …".

This only touches comments, so no behaviour or test outcome changes, and there is nothing new for a test to pin down. I keep each remaining sentence exactly as written, apart from recasting the start where a possessive like "job 5's" needs it. I should probably search the whole project for any other "Issue N" or "job N" mentions so that none remain.